In the formula engine, every built-in worksheet function computes its result in an internal override called AddSubscriber. That name has nothing to do with what the method does, which is evaluate the function's arguments and return a value or an error. Anyone reading or adding a function is misled, and searching for where formulas get evaluated does not find these methods. This entry point should carry a name that plainly says it evaluates the function, consistently across every function class. No computed result should change anywhere.

Each function class here derives from a common base, whose constructor takes an argument count, a token kind and a function-and-cache object. Each class overrides an internal method named AddSubscriber that takes a token list, a cell context, a range aggregator, an eval state and an evaluation id, and returns an object. Inside, the overrides do real evaluation work. The join-style function presets one empty-text slot per argument. The two-argument equality one reads its second argument first. Several read a decimals count that defaults to 2. Another calls OffsetPolygons on the token list and passes error values straight through. So the method is clearly the evaluation entry point, and the name AddSubscriber misdescribes it. It is unclear why it has that name. I want it called Evaluate.

The rename has to be total to compile. Every override in this file changes: MongoOp, LineEndingMode, BigModel, SubDictionary, TypeOfMethod, GivenCodeThen, ContentFormat and GotoCase. So does every override in the other function files: the financial ones, the sheet-info ones, the ones that just return true, false or #N/A, and the sort and lookup ones. The base class declaration also has to become Evaluate. So does whatever caller dispatches to it while walking the parsed token list, probably somewhere in the token list or the function token base. I still need to look at those. The compiler helps here. If I rename the base first, any override left behind fails with "no suitable method found to override", and any stale call fails to resolve.

I could add a new Evaluate and leave AddSubscriber as a forwarding shim, or keep the old name and add a comment. Neither is worth it. The method is internal, so there is no outside caller to keep compatible. A shim would leave two names for one concept, and that is the confusion I am removing. A plain rename with the same signature, return type and modifiers is the smallest honest change.

I keep the bodies and parameter names exactly as they are, even where the names are odd, such as AndNotClause for the token list or UsesDns for the eval state. Renaming parameters across dozens of classes would balloon the change and make it harder to confirm that nothing but the method name moved. One override spells its return type Object rather than object. That is the same type, and I leave it alone. I should also check that no unrelated method elsewhere happens to be named AddSubscriber, for example a real event-subscription helper. A blind search-and-replace could rewrite such a method, so I will rename through the compiler's view of the override chain rather than by text.

Edge cases are mostly about completeness. Classes whose override ignores its arguments, like the ones that return a constant, still need the new name or they stop compiling. Any Delphi-style or generated partner files that mirror these classes, and any reflection or string lookups by method name, need a check. I doubt there are any, but a string lookup would fail at runtime, not at compile time.

For tests, the point is that behaviour is unchanged. The existing formula-evaluation suite should pass untouched. It is worth pinning a few representative cases through the public recalculation path. One is a text join with missing arguments, which should produce nothing for the gaps. Another is the decimals defaulting to 2 when only one argument is given. Errors from argument evaluation should still come back as the same TFlxFormulaErrorValue. A constant function should still return #N/A. Those confirm the dispatch still reaches every renamed override.